The result detail panel's matrix list groups have their heading and key mixed up. Each group should display the matrix's title line as its visible heading and be identified by a short key built from the matrix index. The same mix-up should be fixed wherever list groups are created.

Right now, in `ResultDetailCtrl`, the matrix group is created with `CreateListGroup`, and the title text comes first. That title is `ConcatArray(header)`, built from the weightiness to the goal and the extra text. The indexed key, `Concat2(..., index.ToString())`, comes second. `CreateListGroup` probably takes the key first and the header text second, in the same order as `ListViewGroup(key, headerText)`. If so, the group's heading shows the short key and its name holds the long title. The title can also repeat between matrices, so anything that looks groups up by key is fragile.

I could rename or reorder the parameters of `CreateListGroup` instead. But the other callers already need changing: the BottomItem and MiddleItem groups, and the per-expert and per-layer `"matrixNode"` groups. The cleaner fix is to keep the key-then-header order and correct every call site to match it. The `ListRowDataType.Matrix` argument stays third.

A test should check three things for each matrix group:
- its `Name` is the indexed key;
- its `Header` is the concatenated title;
- no two groups share a key.